The run-job GUI tests build their own workspace from scratch: they create the workspace through the app, write two SQLite shop files with rows in an items table, and register a "shops" server. The page tests already do almost exactly the same setup, so the two copies can drift apart and every change to the fixture has to be made twice. The run-job tests should reuse the shared page-test workspace and keep only what is specific to running a job: the query file, the list and the job.

Today RunJobTests.Setup creates a service provider, makes a workspace under env.Root, writes shop_a.db with two rows and shop_b.db with one row into a "dbs" folder, and adds a SQLITE_FOLDER server named "shops" pointing at that folder. PageTests.Setup does nearly the same work. It creates the same files, but with an empty items table, and it saves "shops" on the Servers page instead of writing to the configuration directly. The duplication is the problem. It forces RunJobTests to import Sqlite and the GUI services namespace just for fixture code.

I'll make PageTests.Setup internal and change it to insert the same rows, 2 and 1, so its database contents match what the run-job tests expect. Its summary should state the table and row counts. RunJobTests.Setup then takes the provider and workspace from it, writes queries/items.sql, and adds only the "all" list on server "shops" and the "items" job. It no longer adds the server itself, because the shared setup already saves "shops". The Sqlite and services usings drop out. I'm choosing the existing helper over a new shared fixture class because it already produces the right shape. The only difference in the files is the row data.

Edge cases: the page tests now see rows in items. Probably none of them depend on the table being empty, but I still need to check any that read row counts. Both setups use the same paths under env.Root, so the tests still run in the "Environment" collection. The run-job tests should keep checking the run output from three rows across the two files. That ensures the shared fixture's data is what drives the result.